The menu and gameplay scripts are full of redundant casts around resource and component lookups. Examples are an explicit Texture2D cast on the result of the generic Resources.Load<Texture2D>, a cast on a value that already went through an "as AudioClip", and casting the result of a typeof- or string-based GetComponent. This clutters the code, hides the real types, and string-based lookups are not checked by the compiler. The project should read as idiomatic, type-safe C# for the current Unity API, with no change in runtime behaviour.

In CarSelection's setup code every GUIStyle background is assigned from Resources.Load<Texture2D>(...) wrapped in a (Texture2D) cast. The generic overload already returns Texture2D, so the cast does nothing. The same pattern appears across the other menu scripts. LevelsScript and MainMenuScript also cast an "as AudioClip" result to AudioClip a second time. SmoothFollow and TouchTracker look up PlayerCar_Script through GetComponent(typeof(...)) or GetComponent("PlayerCar_Script") and then cast. Vechicle_Selection casts transform to Component before reaching gameObject, which Transform already exposes.

I want to drop every redundant cast. Where a component is fetched by type object or by name, I'll switch to the generic GetComponent<PlayerCar_Script>(). That gives a compile-time type check instead of a string the compiler can't verify. Behaviour is unchanged in every case. The generic Resources.Load<Texture2D> returns null when the asset is missing, as it does today. The removed casts on null were no-ops, so a missing texture still yields a null background. A missing component still leaves mController or player null, and the following mController.enabled call would fail the same way it does now. The audio lines keep "as AudioClip", so a wrong asset type still gives null rather than an exception. I'm not trying to fix the AudioSource assumptions the comments warn about; this stays a cleanup pass.

Other scripts likely contain the same patterns and need a sweep as well. Since nothing should change at runtime, the checks are that the project still compiles and that menus show their textures and the click sound. Each vehicle tag should still resolve its PlayerCar_Script and enable it.